When a workbook mixes defined names that start with "cad_" and names that do not, the routine that matches "cad_" names to model attributes throws partway through, and nothing in the method catches it. No CAD values get processed. Separately, the loops that scan a header row for the remarks column can misbehave when they reach an empty cell that reads back as null rather than "". Mixed workbooks should process their "cad_" names cleanly, and header scans should stop at any blank cell.

Both loops in the "cad_" block run to listOfWbCellIDs.Count(). That is the count of every workbook and sheet name. Inside the loops, though, the code indexes excelSheetsCadTags and wbCellIDs with ElementAt, and those hold only the "cad_" entries. The existing comment admits this. As soon as one name lacks the prefix, the index runs past the end and ElementAt throws, and the method exits. The fix is to bound both loops by excelSheetsCadTags.Count(). excelSheetsCadTags and wbCellIDs are built in the same order, so one count serves both. I considered filtering or padding listOfWbCellIDs, but that adds work for no gain, because the loop bodies only read the "cad_" collections. The guard above, which checks excelSheetsCadTags.Count() twice, is redundant but harmless, so I leave it.

The two remarks-column scans read cells with GetValue<String>() and break only when the value equals "". An empty cell probably returns null here. That null slips past the check, and iColCount keeps climbing, since null never equals IDS_REMARKS. Using string.IsNullOrEmpty covers both cases.

Tests should cover three cases. First, a workbook that mixes "cad_" names with other names, which should process every "cad_" name without an exception. Second, a workbook with only "cad_" names, whose behaviour should not change. Third, a header row that has no remarks cell and ends in empty cells, where the scan should stop at the first blank.